In the shell header, tapping the notifications button does nothing at all, because its command is an empty placeholder. Tapping it should open the app's notifications popup over the current page, so users can see their notifications from anywhere in the shell.

Right now ExecuteNotificationsCommand in the view model has an empty body, just like ExecuteSearchCommand, and the summary comment says both buttons bind to commands that do nothing. A notifications popup page already exists under Caldeno.Views.Navigation.Alerts as NotifiationsPopupPage (the spelling is odd, but that is its name). I need to wire the command to show it. I'm using the Rg.Plugins.Popup extension PushPopupAsync on Shell.Current.Navigation rather than a normal modal push, because the page is a popup and should overlay the current shell page.

That means the method becomes async void, which is acceptable for a command handler. Any exception thrown while pushing will be rethrown on the synchronization context rather than to the caller, though. Repeated quick taps could also stack several popups, and I may want to guard against that later. I'll update the summary so only search is described as a no-op. A test should check that invoking the notifications command pushes exactly one popup of that type onto the popup stack.